The grid's editing controls, including the calendar drop-down, the calendar editor, the masked and combo editors and the internal sorted list, all call into a shared static helper class whose name is unclear and says nothing about what it holds. Code that grabs mouse capture, draws borders, compares dates or reads the current culture is hard to read and hard to search for. Please give that helper class a clear, descriptive name and update every caller and doc comment that refers to it. Nothing about how the controls behave should change.

Many of the helpers the calendar control relies on go through one static class with an unclear name, JNSBA. The control calls JNSBA.SetCapture when the drop-down shows, hides, or the pointer leaves its ClientRectangle. It calls JNSBA.DrawFlatBorder and JNSBA.DrawBorder when painting the border for the Office2003 style, the themed style and the plain flat style, and for the today button. It calls JNSBA.GetCurrentCulture in UpdateDayNames and JNSBA.CompareDates in GetMonthForDate, the day lookup, range normalisation and selection walking. The XML comment on GetMonthForDate also names JNSBA.CompareDates. Anyone reading any of these lines cannot tell what the class is or where to look for it.

I am renaming the class to GridUtilities. The name says what it is: general helpers for the grid and its edit controls. Only the class name changes. Each call site keeps the same method name, the same arguments and the same use of the return value. The CompareDates checks keep their exact comparisons: less than 0 or greater than 0 against displayRange, greater than or equal to 0 and less than or equal to 0 against each month's Coverage, greater than 0 when swapping reversed range ends, and less than or equal to 0 in the selection loops. The comment's point that only the sign of the result matters still holds, so I only swap the class name inside that comment.

The code suggests two other routes. One is a using alias, so call sites could keep saying JNSBA. The other is a thin wrapper class with a good name that forwards to the old one. Both leave the unclear name in place and give readers two names for the same thing, and a wrapper adds an indirection that serves no purpose. A straight rename is the only option that makes the name go away. The compiler also catches every caller I miss.

The rename runs across the project. CalendarEditor uses GetCurrentCulture, FocusControl, SetCapture and IsNullOrDBNull. The masked edit control uses GetParent and several GetCurrentCulture calls for separators and casing. The combo-style editor uses SetCapture, FocusControl and ToStringOrEmpty. The internal sorted list uses IsNullOrDBNull and CompareValues. Other files probably reference the class as well, and the build will point them out. I still need to check for anything the compiler cannot see: string references to the old type name, reflection, designer files or comments outside code. A leftover mention in documentation would mislead readers even though it would not break the build.

On edge cases, a pure rename changes no runtime logic as long as each call binds to the same method overload as before. Two spots are worth a careful look. The first is the DrawFlatBorder call in the Office2003 branch, whose result is assigned back to bounds while the other calls discard it. The second is that SetCapture takes a true or false flag. Both must carry over exactly. I also need to make sure the new name does not collide with any existing type in the namespaces these files import, because a clash would produce ambiguous-reference errors or bind a call to the wrong class.

For testing, the build itself is the main check that no reference was left behind. Beyond that, existing behaviour tests should still pass unchanged:
- the calendar drop-down takes and releases mouse capture when opened, closed, or clicked outside its bounds;
- day names follow the current culture's DateTimeFormat and the configured first day of week;
- dates outside displayRange return no month;
- dragging a selection backwards gets normalised;
- null and DBNull values are skipped on sorted insert.

A quick search for the old identifier across the source tree should come back empty.